The method that builds the "time left" text for a present or reward has misleading local names. The millisecond gap until the end is called `millisSinceEpoch`, although it is a remaining duration and not a point in time. The two spans built from it are called `timeSpan` and `timeSpan2`, which hides that one is exact and one is rounded to the nearest day. A bare `10000` scale factor also sits in the code. A maintainer wants the method to read for what it does, with the output text unchanged for every input.

The method takes the server's current time in milliseconds and subtracts it, plus a five-minute margin, from `endTimestamp`. The result is stored as `millisSinceEpoch`. That name is wrong. The value is how long remains before the usable end, not a count from the epoch, and anyone reading the branches below could take it for an absolute timestamp. From it the method builds `timeSpan`, which is exact and is used for the minute and hour branches. It also builds `timeSpan2`, which has half a day added before truncation and is used only for the day branches. Nothing about `timeSpan2` tells the reader it is rounded. The comment above it has to carry that meaning alone.

The fix is renaming. I'll call the gap `millisLeft`, the exact span `timeLeft` and the rounded one `roundedTimeLeft`. Each name then says what the value is, and the branches read as "if the time left is under an hour" and "if the rounded time left is one day". I'm also replacing the literal `10000` with `TimeSpan.TicksPerMillisecond`. That constant has the same value, so the ticks passed to the constructor don't change, and it makes the existing comment about 10000 ticks per millisecond match the code. I could instead switch to `TimeSpan.FromMilliseconds`, but that takes a double and may round differently from whole ticks. I'd rather not risk any change in output from a cleanup, so keeping the tick constructor is the cautious choice.

Behaviour has to stay identical. The early return still checks `endTimestamp - nowMillis <= fiveMinutesMillis` directly, not the renamed variable, so the one-minute floor is untouched. The comparisons `< 1.0` and `< 24.0` on `TotalHours`, the `Days == 1` test for the singular day text, and all the I18N strings stay as they are. Because the spans are built before that early return, a negative `millisLeft` still produces a negative span, but one that is never used. That was already the case and the renaming doesn't touch it.

Nothing outside the method needs to change, since only locals are renamed. `fiveMinutesMillis` and `halfDayMillis` are defined elsewhere and keep their names. I'll search the method once more for any leftover reference to the old names so the rename is complete.

A test should hold the output fixed around each boundary. It should cover exactly five minutes before the end and just under it, both reading one minute. It should cover just under one hour, just under 24 hours, the one-day singular case, and a case like 1 day 13 hours that rounds to 2 days. Running it before and after the rename should give the same strings.